Several callers of BusinessItem.OpenItem pass OpenStyle members that the BW2Browser library we build against probably no longer offers, such as OpenOnly and Edit in the sales trip desktop item controller. Those call sites need to use the library's current open styles. Showing a sales trip on the map and marking it Completed must keep working as before, and so must the other callers.

Today the controller opens a trip with OpenStyle.OpenOnly, casts it to SalesTrip and calls ShowOnGoogleMap. A finally block closes it if it is still open. To mark a trip Completed, it opens the item with OpenStyle.Edit, sets SalesRoutePlan_Status_Dimension_ID to SalesTourItemStatusCompleted and calls SaveAndClose. Across the codebase many differently named styles are in use: Hidden, New, Modify, WriteAccess, Show_Always, ShowObject, ShowDialog and OSBrowse. I take that as a sign the enum has been consolidated, probably into Normal, OpenForWrite and OpenReadOnly, and I need to confirm that against the library. Adding aliases on our side isn't possible, since the enum belongs to the library, so each call site has to be remapped.

Here the edit path becomes OpenForWrite, the same choice as for the other Edit and Modify callers, because it saves afterwards. For the map I use Normal, as for the other display-only opens. The comment still calls this a read-only open, and OpenReadOnly is the style used where OSBrowse was. Whether this caller would be better served by that style still needs a look. The null cast case stays as it is. Tests should confirm that completing a trip persists the Completed status and that the trip then drops out of GetItems. They should also confirm that showing the map still closes the item in every case.